The crew-management interfaces for the sorting table, ITaskManageableSortingTable and ITaskManageableCrabsSorting, no longer resolve cleanly now that the sorting table's events, states and argument types are nested inside the SortingTable class. The short name CrabsSorting is probably ambiguous inside the CrewManagement namespace. These interfaces should keep pointing at the sorting table's own types so crew tasks can still open and close the table and follow sorting progress.

Inside namespace Sellaro.DeadliestCatch.Gameplay.CrewManagement, both interfaces name their event argument and state types through the partial path CrabsSorting.SortingTable, for example ChangeState, SortingTableState, SortingStartedArgs, SortingEndedArgs, ReadyForNextActionArgs and CrabsRemovedFromTableArgs. Other files now treat SortingTable as a class with nested types, reached through `using static`, where before it was a namespace. C# looks up the first segment, CrabsSorting, from the innermost enclosing namespace outward. So if anything named CrabsSorting is reachable from CrewManagement, that name wins over Gameplay.CrabsSorting. That is probably what is going wrong, though I still need to confirm what the shadowing symbol is.

I will anchor the path one level higher, as Gameplay.CrabsSorting.SortingTable. Gameplay binds through Sellaro.DeadliestCatch, so the lookup can no longer stop early. The alternatives are a full global:: path, which is noisier, or a using alias at the top. An alias would hide the owning class at each use, while these members are easiest to read when the SortingTable prefix is visible. CrabAddedToPile goes through SortingTableArgs and does not need the change. The members and their signatures stay the same, so the implementers only need checking that they still match the same nested types. The real check is that the project compiles and that SortingTable's event handlers still subscribe through these interfaces without casts.